The export wrapper for external profit-taking documents reads its cash register and session values by casting the document through object before casting to ExternalProfitTaking. The detour is noise and hides type checking from the compiler. I want plain, direct casts with the same results.

Each getter (CashRegisterNumber, SessionNumber, CashRegisterSerial, SessionFiscalNumber) writes ((ExternalProfitTaking)(object)document). Going through object turns the cast into a runtime-checked downcast that the compiler cannot verify statically. The compiler accepts it even when the static type of document could never hold an ExternalProfitTaking. The outgoing invoice exporter does the same with ExternalOutgoingInvoice, and I am cleaning both up together. The document field's declared type is probably a base of these document classes, so the direct cast should compile. If it doesn't, that is a useful signal rather than something to paper over.

At runtime nothing should differ for a real ExternalProfitTaking: the same object is reached and the same members are read. A document of another type still fails with an invalid cast. The one thing to check is that ExternalProfitTaking defines no user-defined conversion from document's type, since a direct cast would pick that up. A test should pin the four property values for a real profit-taking document and confirm that a mismatched document still throws.